The part 003 measurement test classes each carry their own copy of the same setup. Each one starts the program per test and shuts it down on dispose. Each one writes the same dark 100×80 image with two bright squares, opens it through File > Open, and reaches the measurement data on an image the same way. Keeping four copies in step is error-prone. The setup should live in one place that all these test classes share, with each test behaving as it does now.

MeasurementsDataTests implements IDisposable itself. It holds a private _app from QuavoFen.Start.Program.Start() and shuts it down in Dispose. Its OpenMeasuredImage draws the 100×80 image with squares at (10,10,20,20) and (50,40,30,20) into MeasurementsDataTest.png in the temp folder and opens it through MainWindow.OpenDocument. It then adds two lines with the Measure.Measurements.Add command and casts the "MeasurementsData" object to McMMData. The Drawing, Count and core Measurements test classes repeat the same lifecycle and image drawing almost word for word. Count and Measurements already have an OpenImage helper, and Count has a DataOf helper. Copy-pasting each helper again would only keep the drift going.

I'm moving the lifecycle, OpenImage and DataOf into one abstract base that every class inherits, making _app Protected. OpenImage takes an optional name. Count passes a name in its own tests, so I keep the parameter. When no name is given, I derive the file name from Me.GetType().Name. That keeps the temp files of different classes apart, although the exact file names change. The xUnit "Program" collection attribute stays on each concrete class.

In this class, OpenMeasuredImage keeps its line-adding loop but calls OpenImage() and returns DataOf(_app.ActiveImage). The existing tests are the check. They should pass unchanged, and the table, histogram and object-window tests should still see two measurements on the opened image.